The prebuild placer repeats tuning numbers that other parts of the planner also depend on: the shield item id 3008, the 14.25 m clearance around Dark Fog bases and relics, the 2.8 m collider probe floor and the 3.5 m id-fallback distance. If any of these is changed in one place, the placer silently disagrees with the rest of the planner. Each value should be defined once and shared, so that placement, blueprint building and scanning always agree. Placement behaviour must stay the same.

Today `PrebuildPlacer` hard-codes four values. `buildingHazardMinDistSq` is the literal 203.0625, which is 14.25 squared. The collider probe radius is `Mathf.Max(minDist, 2.8f)` and the id fallback is `Mathf.Max(minDist, 3.5f)`. `PlaceShield` uses 3008 in three places: in the `LDB.items.Select` lookup, in `protoId`, and in the `ShieldModels.GetModelIndex` call. `BlueprintBuilder` repeats 3008 as well. A retune in one spot would quietly drift from the others, and the squared literal hides which distance it came from.

I'll point the shield id at `ShieldPlannerRunner.ShieldProtoId` and the distances at the `GameData.FactoryScanner` clearance constants. That puts the placer and the scanner on the same numbers. I'll write the hazard threshold as the clearance constant multiplied by itself. That keeps the 14.25 m meaning readable instead of storing a second, pre-squared copy that could drift from it. Because `buildingHazardMinDistSq` stays a `const`, the clearance value has to be a compile-time `const`; a `static readonly` field would not compile there. The two `Mathf.Max` floors are runtime expressions, so they have no such limit. `BlueprintBuilder` changes in the same way for `icon0`, `itemId` and its model lookup. The warning text in `PlaceShield` and the "never under 2.8 m" comment still carry the literal numbers. They are worth keeping in step if the values ever move.

Behaviour must not change, so I need to confirm that `DarkFogCoreClearanceM`, `ShieldHalfRadiusM`, `DarkFogBuildingClearanceM` and `ShieldProtoId` really equal 14.25, 2.8, 3.5 and 3008. A test should assert that the squared hazard threshold is 203.0625. It should also check that the probe and id-fallback floors still hold at 2.8 and 3.5 when `minDist` is smaller. Finally, it should check that `PlaceShield` produces a prebuild whose `protoId` is 3008.